The FirmaBank wrappers send parameters named @p2, @p3 and @firmabank_id to pFirmaBank_del and pFirmaBank_lst. These names no longer match the stored procedures' real parameter names, so the calls break or bind wrongly. The wrappers should use the procedures' actual parameter names.

Today pFirmaBank_del takes p2 and p3 and passes them as "@p2" and "@p3", and pFirmaBank_lst passes firmabank_id as "@firmabank_id". Procedura binds arguments by name, so any name that differs from the procedure's declared parameter either fails or leaves that parameter unset. The procedures take the bank identifier and the bank name as @bank_id and @nazwa, and the list procedure takes @bank_id. I am renaming the string parameter names to match, and renaming the C# parameters too so the identifier and the SQL name line up. The same drift shows up in FinFolder, DekVatXML and DekVAT27, so this is one part of a wider pass to line wrappers up with the real procedure signatures.

Keeping the argument order and types means callers that pass arguments by position still compile. I need to check for callers that use named arguments such as p2:, p3: or firmabank_id:, because those will break. I should also confirm the procedure definitions really declare @bank_id and @nazwa alongside @usr_id and @usr_ins. A test should call both procedures against the database and check that deleting by bank_id removes the right row and that the list returns it beforehand.